The import dialog no longer fits the current entity and licence types. Its check on which licence editions may import still names editions that have since been renamed. Its use of Organisation is also probably ambiguous now. The dialog needs to build and to gate importing against today's edition names.

When the dialog creates an organisation for the connection, it writes a plain `new Organisation`. With backup-log view models now built around `Velribex.DevOps.Entities.Organisation`, the short name is probably ambiguous or resolves to the wrong type somewhere in the usings of this file, so I will fully qualify it. Narrowing or reordering the usings could break other references in the file, so I am not doing that. The `ProductEdition` enum has been reworked elsewhere, for example in `OrganisationViewModel`, which now tests `Unregistered` and `Invalid` where it used to test `Unset` and `Trial`. This dialog still compares against `ActivationPending` and `Trial`.

I will point the import gate at the two current editions that must not import: `Unregistered` and `Invalid`. The surrounding early returns stay as they are: false for no importables, and true when `availableSpaces` is -1. Other uses of old edition names in the project still need a look. A test should pin down that importing is refused for the unregistered and invalid editions, and that the empty-importables case still returns false.